Certificates whose subject puts the common name and the serial number together in one name part (CN+serialNumber, as some national ID cards do) are missing from the REST credential chooser. They should be offered like any other certificate, with a sensible display name.

The attribute lookup in RestCredentialItem walks the subject's relative distinguished names in reversed order. For each one it calls GetSingleElementType and compares it to the OID. On an RDN with more than one element, that call throws instead of answering. The surrounding try probably swallows the exception, so the certificate likely never becomes an item, and a user with such a card cannot pick it. I could unpack the multi-valued set and match its members individually. Instead I check HasMultipleElements first and skip those RDNs. That keeps the helper's contract (the first single-valued match, or an empty string), and the caller's existing handling of an empty result can deal with such a name. I update the comment to say this.

For the test, I build a DER name by hand with an AsnWriter: one SET holding a CN and a serialNumber. I create a self-signed certificate over it and pass it through RestCredentialItem.From. The test must pin down that the item is not null and that its CommonName equals what GetNameInfo reports as the simple name. I still need to check that From actually arrives at that value when the lookup comes back empty.